Several identifiers across the game scripts are misspelled. The shared random seed on PlayerData is called randomSpeed, the HP refresh on role info is RefeshHp, the sound helper is GenerateAndPlayAuidoSFX, the sniper range helper is SniperRanage, and there are smaller ones such as AddCallbackListner and OnClickRepalce. The seed name is actively misleading, because readers take it for a movement speed. The typos also make the code harder to search. Every one of these should be spelled correctly everywhere it is declared or used, and gameplay behaviour must stay exactly as it is.

In this class the same seeded generator appears in four places. InitPlayerRole shuffles the spawn slots with it, InitRoomMapData lays out map items, InitRefreshItemData builds the refresh items, and the poison ring setup draws from it too. Each one builds a new System.Random from PlayerData.Instance.randomSpeed. The value is clearly a seed: all clients feed it to the generator so they get the same shuffle and layout. The name "Speed" hides that, and someone could easily mistake it for a movement value. Renaming it to randomSeed is the most useful fix in this set.

The other misspellings are plain typos. RefeshHp is the role info call used after HP changes, both for the local player and for entries in serverPlayerActorDict. GenerateAndPlayAuidoSFX plays the pickup sounds for guns and items. SniperRanage on skillAssist gives the range for the 3003 sniper zoom. None of them change behaviour; they only hurt readability and grep. I am doing a direct rename. A compatibility alias with the old names would just keep the typo alive, and nothing outside the project calls these members.

This is a compile-time rename, so every declaration and every call site has to move together. In this class that means all four seed uses, the RefeshHp calls in the local player setup and in the HP reduction path, the four pickup sound calls, and the sniper range call. Other scripts depend on these members too. CureInfo calls RefeshHp and the sound helper. PlayerActor has AddCallbackListner, which I am renaming to AddCallbackListener, and it calls RefeshHp and the sound helper in several spots. AIActor calls RefeshHp and the sound helper. UISkillButton has OnClickRepalce wired through UIEventListener. The declarations also need renaming: randomSeed on PlayerData, RefreshHp on the role info type, GenerateAndPlayAudioSFX on SoundManager, and SniperRange on the skill assist. After that I need to search the whole project for any remaining old spelling.

One hazard needs care. AIActor already has its own private RefreshHp(int hp), which subtracts damage and then calls roleInfo.RefeshHp. After the rename it calls roleInfo.RefreshHp. The receiver is explicit, so it still goes to the role info and does not recurse into itself, but I need to confirm that on every call. A second point: any member reached by string, such as Photon RPC names, SendMessage targets or Unity inspector events, would not be caught by the compiler. The RPC names I can see here, like ReadyOpenFireRPC, are not being renamed. Even so, the project is worth a search for string references to the old names, and for serialized scene or prefab bindings to OnClickRepalce. That handler is assigned in code in Start, so it is probably fine.

Serialization is the other thing to check. If randomSeed is a serialized field, or is written into room properties or saved data under its member name, renaming it could break that mapping. Wherever the seed is set needs a look to confirm it is set in code and not bound by name.

For verification, the main property is that behaviour is unchanged. With a fixed seed, the spawn slot shuffle, the map item layout and the poison ring sequence should come out the same as before the rename. Those are worth pinning with a deterministic test that checks outputs for a given seed. Beyond that, a successful compile and a quick play pass will do: pick up an item, heal, take poison damage and zoom the sniper, and check the sounds and HP bars still update.